The message model is hard to read and maintain. Message kinds are compared against bare numbers (101, 102, 104) in several properties and in at least one other class that builds file drops. The group-event string helpers take parameters called v1 to v5, whose meaning you can only learn by reading every caller. Several getters also store a value in a temporary variable just to return it. I want the kinds referenced by name from one shared place, the helpers given descriptive names, and the noise removed, with no change in behaviour.

The model branches on the message kind in several places. The tag and main-image getters choose the video helpers when kind is 102 and the image or info helpers otherwise. The file-download visibility checks for kind 104 with a flag of zero or below. The reply-preview logic treats 101 and 102 as image-like. Elsewhere, DropFile sets its extension to a literal 104. None of these numbers explains itself, and if one is ever mistyped the compiler cannot catch it. I will put named constants for the image, video and file kinds on the message model and make them public, so DropFile can use the same value through the model rather than repeating the number. The constants have to equal 101, 102 and 104 exactly. Otherwise every branch changes meaning without any warning.

Reading the group-event helpers is harder than it should be. Both overloads of getStringGroup take string parameters named v1, v2, v3 and, on the longer overload, v4 and v5. These are actually language-resource keys: the key used when the current client is the author, the key used when the event targets "you", the key used for another participant, and, on the longer overload, a pair of keys for the case where someone left. I will rename them authorKey, youKey, otherKey, leftKey and otherLeftKey. The local idUpdater is parsed from arrayInfo[0] and compared with the personal peer ID and with src_id, so it reads better as targetId, and updaterIsCurrentClient becomes targetIsCurrentClient.

In the loop of the three-argument overload, the parameters are reassigned when the key is "created" and i is 3, switching to the "added" keys. Renaming does not change that: the reassignment just uses the new names. The five-argument overload still falls back to the three-argument one with the first three keys, and overload resolution stays the same because only the names change.

The remaining edits only tidy code. Temporaries that are returned or stored immediately get inlined: the formatted time, the tag, the first segment of the name split, the main image, the size string and the decoded base64 segment. DateTime.Now is read inline in the five-day comparison instead of being stored first. The group-visibility getter compares the nullable result of ImainViewModel?.GetUserInfo().IsAGroup with true directly, so a null view model still gives Collapsed. In getCalendarInfo, text becomes fields and temp becomes duration, because the fourth field is parsed as an integer and returned as the last element of the tuple.

I considered moving the kinds into an enum. I decided against it because kind and extension are compared as integers across the codebase, and an enum would force casts or type changes on every caller. Plain integer constants on the model keep all comparisons valid as written. Before finishing, I still need to search the rest of the project for other literal 101, 102 or 104 kind checks, since DropFile is probably not the only one.

Since behaviour should not change, the tests should pin down the values of the three constants. They should check that a message of the video kind still goes through the video tag and main-image paths, that the file-download button appears only for the file kind with a flag of zero or below, and that a reply to an image or video still shows its image preview. For group events, the tests should compare the generated strings for the author, "you", other-participant and left cases against expected text, including the "created" to "added" switch for the second entry.